The helper that works out the DBA asset gain in the Zugewinn calculation is an instance method, but it appears to depend only on the six values passed in. This draws a code-analysis warning and suggests hidden object state that is not there. It should become a static helper, callable and unit-testable without building a full calculation object. The computed result must stay exactly the same.

Inside the `CheckIfZugewinndatenOk` branch, the code fills `resultDerZugewinnberechnung.ResultDbaVermZugewinn` by calling `this.ErmittleDbaVermZugewinn`. It passes the `AbzueglichVzgdSat` value of six `ReinwertInput` entries: the foreign and EU/EEA land-and-forestry, real-estate and business values. As far as I can tell, the method only combines these arguments and never reads a field or property of the instance. I still need to check its body before changing it. If that holds, I mark the method static. Its declaration is elsewhere in this file, and the call site then drops the `this.` qualifier. The arguments and their order stay as they are. I prefer this to leaving it as an instance method and suppressing the warning, because static states clearly that the result depends only on the inputs.

I need to search the project for other callers, overrides or interface implementations of `ErmittleDbaVermZugewinn`. A virtual or interface-bound method cannot simply become static. Any reflection-based test that invokes it on an instance would also need updating. A test should call the static method directly with known values for all six parameters, including zeros and negatives. It should assert the same result as before, and also confirm that `ResultDbaVermZugewinn` on the full calculation is unchanged for an existing scenario.